On the reports form, the dropdown where the user picks which report to print is still called "cmbMarca", a "brand" name left over from somewhere else. Anyone reading or testing the form is misled about what it holds. It should carry a name that says it selects a report.

The reports form binds its report-selection dropdown to consulta.ListarReporte(), showing NombreMostrar with Id as the value. rdImprimir_Click checks its text against "<Seleccione>" and warns "Debe escoger un reporte.", and CargaValue converts its SelectedValue to an id for BuscarReporte. Even so, the field is cmbMarca and its handler is cmbMarca_SelectedValueChanged. I am renaming the field, the designer Name string, the event hookup and the handler to cmbReporte. Renaming everywhere is cleaner than adding a comment or an alias field. It also keeps the designer code consistent, so the form designer won't regenerate the old name.

The test reaches the control by reflection through Campo<RadDropDownList>(reportes, "cmbMarca"). That string is not checked by the compiler, so the rename would break it at runtime unless I update it to "cmbReporte" as well. The test should still pin down three things. Printing with nothing selected reports "Debe escoger un reporte.". Setting SelectedValue to a report's Id on the renamed field is accepted. The later worker lookup then fills txtDoc and txtNombre. Other reflection-based or string references to cmbMarca probably need a search too.